The check-info range validation rejects valid configurations. A check range starting at 10 with length 6 fits a 16-byte frame, since its last byte is position 15, but it is reported as exceeding the frame. Ranges that end exactly at the last byte should be accepted.

The code parses customMsg.CheckInfo.Start and Len into nStart and nLen, then computes nEnd as nStart plus nLen. The comparison after it, which I take to be a strict "stays below nAllSize" test going by the comment, then uses that value. nStart plus nLen is one past the last covered byte, not the last byte itself. So a range that occupies exactly the final byte of the frame gives nEnd equal to nAllSize and is rejected. That is an off-by-one error.

I keep the comparison as it is and fix the endpoint: nEnd becomes nStart plus nLen minus 1, the index of the last byte. I also update the comment so its example reads start 10, length 6, end 15, accepted when nAllSize is 16. I should still check whether nEnd is used anywhere else with the old meaning. A zero length now gives nEnd equal to nStart minus 1, and that probably needs a look. Tests should pin down these cases: start 10 with length 6 against size 16 passes, length 7 fails, and the HaveNewAddValue path is unaffected.